Printing a vale, pedido or remito whose document type has a print mode never finishes. The work stops at PrepareForPrint, the database procedure meant to give the document its next internal number and a pre-printed form, and the SQL Server substitute the tests run on does not execute it. Recibos, pedido supply updates and price list flattening stop at database procedures in the same way. Printing should really happen: the document takes the next number from its type's numerator and a form from the POS printer, and prints with them. Tests should then confirm the printed number.

Today the test ValePedidoYRemitoSeImprimenSoloSiSuTipoTieneModoDeImpresion checks two things for each of vale, pedido and remito. A type set to No_Imprimir is rejected with the ConfiguracionImpresoras_TipoDocNotConfiguredForPrinting message. A type set to Interna gets past that check, and the test then only expects a BusinessException whose inner message mentions PrepareForPrint. That expectation exists because the preparation step is a call to a database procedure. The substitute database cannot run it, so the successful path has never been tested.

Once the preparation step runs where the tests can reach it, and not inside the database, the test should check the result and not the failure. Only then does the Interna case prove anything. It has to show that the document is printed and that it carries the number taken from its type's numerator. The recibo test in another file already takes this approach. It checks the number, FechaImpresion, IDPOS, the form number, and that both numerators move forward. Here I keep the scope smaller and check only the printed serie and number, because the recibo test already covers the numerators in detail.

For the setup, the Interna mapping needs a form printer. Otherwise taking a form would probably fail with a configuration error. I pass Mapeo a form numerator for the branch that starts at 0. I also insert a SucursalNumeradorDoc for the Interna type, with SerieInt set to the case name and NumeroInt set to 4. The document is created with number 0, so it has no internal number until it is printed. The expected printed value is then the case name followed by "-5", formatted by Documento.GetSerieYNumero. The No_Imprimir case and the check for a missing pedido, which expects EntityNotFoundException, stay as they are.

To read what was printed, I need a small helper that searches the data sources recorded in XtraReport.Impresiones. The report data source is not the same for every document kind. It may be a list of Documento, or it may be IDocumentoSelectionData as it is for recibos. The helper therefore looks at both, matches on the document id, and takes Single over the combined results. That also confirms the document was printed exactly once and not zero or two times. Keeping the helper generic also means I don't have to know which report each kind uses.

Beyond this file, the other tests that expected a stop at a database procedure need the same rewrite. That covers the recibo printing test, the remito delivery and pedido-closing tests, and the price list flattening test. Each one should now assert the real outcome instead.